The power-up list item code has redundant casts around the UGC map model. When it reads the player's card and trap scores for the UgcCard and UgcTrap guide entries, it casts a value that is already typed as the model. A guild test helper has a similar needless cast on team level. This noise should go, with no change in how the progress bars behave.

In the UgcCard and UgcTrap branches, the code fetches the model with Singleton<PersistentMgr>.Instance.GetInterface<UGCMapModel>() and then applies "as UGCMapModel". That `as` does nothing. The generic call is already named with UGCMapModel, so it probably returns that type already. The cast only adds clutter and likely triggers redundant-cast warnings. The guild test helper has the same issue: it casts CharacterMgr.Instance.TeamLevel.Value to int when it probably is an int already. I'll drop the cast in both branches and in the helper. I won't introduce a shared local or restructure the switch, because the point is removing noise, not reshaping the logic.

I need to confirm GetInterface<T> really returns T, not a base interface. If it returns a base interface, the plain assignment will fail to compile, and that tells me the cast is needed. If it returns T, the result is the same either way. The code already dereferences ugcModel without a null check, so nothing about null handling changes. A test only needs to pin down that the card and trap progress values, computed from mCurCardScore and mCurTrapScore against ugcCaReq and ugcTrReq, are the same as before.